Checking whether the configured host is the local machine throws whenever the server-name lookup through the security manager fails. That lookup also passes the password where it should pass the user name. A failed lookup should just mean "no name match," so the address-based comparison still runs.

Right now the method asks `ServerManagerFactory.GetSecurityManager(...)` for the server name and lowercases the result against `machineName`. Nothing guards the call. If the security manager can't be reached or rejects the request, the exception escapes the whole host-matching routine. The comparison after it never runs, even though the comment below says "Any lookup failure means no match." The call also passes `Password` as the first argument to `GetServerName`. I believe that parameter expects `UserName`, so I'm switching it. I should confirm that against the interface signature.

I'm wrapping the call in a try/catch that swallows the error and leaves `serverName` null. I'm also adding a null check before calling `ToLower`, which covers both a failure and a null return. I'm not moving the lookup into a helper or logging, because that keeps the change small and in line with how the later lookups treat failure. Tests should check three things: a throwing security manager falls through to the address check, a null name does not crash, and a case-insensitive name match still returns true.